The editor code keeps its PelsalioPanel engine host in fields with terse names like `L` and `p`. Readers can't tell what those fields hold, and the names differ between tools. The field should be named clearly and the same way in LEditor, MeshView and MaterialEditor, including in the tests that reach into it.

Right now `PostprocessingSetup` and `AddFilterForm` hold the engine host in a public field `L`. `MeshPanel` exposes it as public `p`, and `MaterialPanel` keeps it as a private `p`. Event handlers are named `p_InitHandler`, `p_DrawHandler` and `p_UserHandler`. None of these names says that the field is the PelsalioPanel everything goes through for `Env.Linker`, `Env.Resources` and `SendAsyncNoArgs`. I'm renaming the field to `EnginePanel` everywhere and the handlers to `EnginePanel_*`. This is a pure rename: the types, visibility and behaviour stay the same. The comment in `UpdateMaterial` that mentions the handler name also has to be updated.

The tests are the risky part. The LEditor test sets `L = panel` in an object initializer, so it breaks at compile time. The MaterialEditor test reads the private field by the string "p" through reflection, so it would only fail at runtime. I need to update both, and the MeshView assertion on `panel.p`, and then grep for any other string-based lookups. The existing tests already cover behaviour, so they should just pass again under the new names.